When a player leaves a level from the score screen (restart, next level, or back to the menu), the background music stops, even though the loading code is meant to keep the music alive while the next scene loads. The music object should stay active and keep playing through these transitions, just as the camera and loading screen already do. Losing it cuts the music abruptly whenever someone restarts or moves on from the final score screen.

In finalScore, each of the three branches that leave the score screen finds every GameObject and deactivates it, except objects tagged "MainCamera", "WelmevanPlayMusic" or "loading". The comment says the music object is meant to survive. The music object probably no longer carries the "WelmevanPlayMusic" tag but "NelsonPlayMusic", so the exemption never matches. The music gets switched off along with the rest of the scene, the hero included. That last part is intended. The fix is to compare against "NelsonPlayMusic" in all three loops. I still need to check the tag list and the music object's tag in the project to confirm that name.

I could pull the repeated loop into one helper, or mark the music object so it persists across scenes. I'd rather keep this fix narrow, though. The three branches differ only in which LoadingScreen call follows the loop, and the existing pattern is clear enough. I still have to change the tag in every copy, or the restart path works while the next-level path stays broken. A test should pause, click Restart, and then assert three things: the music object is still active, its audio is still playing, and the hero has been deactivated. That confirms the exemption is precise and not a blanket skip.